The request and response packet classes no longer live in the nested Network.ReqPacket and Network.ResPacket namespaces; they now sit directly in the RALNEZO namespace. The friend-row widget still names SendMessageboxReq, SendMessageboxRes and ModifyFriendReq by their old nested paths, so it no longer builds. It should refer to the packets where they now live and keep working exactly as before: sending the stamina gift, removing a friend, and reacting only to its own successful SendMessagebox reply.

Right now this row registers and unregisters for Network.ResPacket.SendMessageboxRes. In OnEvent it checks for that type, returns on a nonzero errorcode, and casts res.trigger to Network.ReqPacket.SendMessageboxReq so it can match the request to this row's GID. Its two click handlers build a SendMessageboxReq with msgtype 0 for the gift and a ModifyFriendReq with operation 5 for removal. The file is inside namespace RALNEZO, so "Network." resolves to RALNEZO.Network. With the packet classes moved up into RALNEZO, those nested paths no longer exist and every reference breaks.

The receiver classes handle this with an alias, using Network = RALNEZO. I don't want that here. This file already sits in RALNEZO, so the packet types resolve by their bare names. An alias named Network would also risk shadowing the real RALNEZO.Network namespace, which the project still uses, for example RALNEZO.Network.Proxy in the gift-box code. I'll drop the qualifiers and write SendMessageboxRes, SendMessageboxReq and ModifyFriendReq directly. The other qualified names, RALNEZO.Content.Instance.IContent and OtherAccount, did not move, so they stay as they are. The logic stays the same: the errorcode guard, the null check on the trigger cast, and the literal values 0 and 5.

One thing still needs a look: that nothing else in the RALNEZO namespace, or in an enclosing using, also declares those short names, since that would make them ambiguous. The packet schema now resolves types by "RALNEZO." plus the name, so a test should confirm that an incoming SendMessagebox reply deserializes to the same SendMessageboxRes type the row registers for. Otherwise the row would silently never fire. The test should also confirm that a reply with a nonzero errorcode, or whose trigger is not a SendMessageboxReq, is still ignored.